Several transaction-mapping functions in the SYSANO namespace (the Creditcall and Equinox socket handlers) read inPar.FileName into a local that is never used. This produces compiler warnings and misleads readers. The Admin section comment also has a typo ("Fucntions"). Behaviour should stay unchanged.

Three mapping functions each begin by copying inPar.Command, inPar.Type, inPar.POSModel and inPar.FileName into locals: two that log "Enter Creditcall Transaction Mapping function" and one that logs "Enter Equinox Socket Transaction Mapping function". In these functions the filename local is probably never read afterwards, so it is dead code and likely raises an unused-variable warning. I still need to check each function body to confirm that nothing further down uses filename. Reading inPar.FileName has no side effect, so dropping the local changes no behaviour. I am keeping command, type and posModel because the log line uses command, and I assume the others are used later in each body.

I am not touching inJson or FileName, because other functions may still rely on that field. While in the file I am also fixing the "Fucntions for Admin class commands" comment. The only test worth pinning is a build that is clean of these warnings, and existing mapping tests should still pass without edits.